Adding a unit to a party slot through the party management screen writes the unit's type id into the slot, but party slots hold unit sequence numbers. As a result, the wrong unit ends up in the party, or a unit that doesn't exist. Slot assignment should store the unit's sequence number so the party stays consistent with the rest of the party handling.

Right now `AddUnitAtSlot` takes an `int unitId`. It rejects slot numbers outside 1 to 5 and a zero id. It then fetches the `long[]` from `parentUI.GetPartyMembers(partyNumber)`, writes the id into `party[slotNumber-1]` and saves it back. The comment on that write already admits the mismatch: the array holds sequence numbers, not ids. The int widens silently to long, so the compiler never flags it.

I'm changing the parameter to `long unitSeq` and storing it directly. I'm not converting an id to a sequence inside the method, because one id can map to several owned units and the caller already knows which instance it means. The zero guard stays and now applies to the sequence. Every caller probably needs a look, since passing an int id will still compile. A test should check that the stored slot value equals the passed sequence and that slot 0, slot 6 and sequence 0 leave the party untouched.